The nested template classes inside ListTemplates have meaningless names such as bp, bl and bt. Nobody can tell which list cell each one builds, and that makes the templates hard to find and maintain. Give each class a name that describes what it renders, and tidy the confusing local names inside. Runtime behaviour stays unchanged.

ListTemplates registers its resources by key. "QuestionsListTemplate" builds its cell through new bp().LoadDataTemplate(). The partial classes bl and bt are spread across several files, and each declares parentValues and root in this file. From their contents, bp builds the question list item, bl builds an opportunity calculator item, and bt builds a question answer view. I am renaming them QuestionItemTemplate, OpportunityCalculatorItemTemplate and QuestionAnswerTemplate. bl and bt are partial, so every part of each class has to be renamed together or the build breaks. That means the declarations here and in the other partial files, plus the constructor call in the resource registration.

While I'm in those files, I'm also cleaning up locals. In the question item I'm replacing names like customlabel1 and columnDefinition2 with nameLabel, statusColumn and so on, and inlining the LightGray background color. I'm also dropping the redundant IMarkupExtension typing in Translate. The cell must still register "hslCanvasView" in its name scope. A test should check that each resource key still produces the same cell layout.